When the resizing extender sits inside a user control or other naming container, its saved size state is lost on postback, and the client script may look for the hidden state field under the wrong id. The state should survive postbacks and be found by the client script wherever the extender is placed.

Today the state is read back with req.Form[StateID], and the hidden field gets its ID from GetStateFieldID(). StateID is only updated from field.ID when the two differ. Inside a naming container like the test's "box" user control, the browser posts the field under its UniqueID, which carries the container prefix. The client sees its ClientID. A bare id matches neither, so the state is probably never found on postback and the client script may miss the element.

I'll give the field a fixed ID of ID + "_state". Then its posted name should follow the extender's UniqueID plus "_state", assuming the extender itself is not a naming container, which I should check. When reading, I'll use UniqueID + "_state". When the id differs, StateID will take the field's ClientID, since that is the value the client script needs, not the server ID. Tests should render the extender inside a user control, post a form back with the prefixed state key, and check two things: that the posted state is picked up, and that the rendered state id carries the container prefix.